The block type behind the week grid is called AppointmentBlock2, and the name says nothing about its role. Code that reads its pixel scale for day columns, hit-testing and painting is hard to follow. Rename the type and its collection to descriptive names throughout, with no change in behaviour.

Every place that maps a click to a day column divides the horizontal offset into the grid by AppointmentBlock2.PixelsPerDay and casts to byte. That covers the day-view switch, the delete-day handlers, the colour handlers, the context-menu header and this handler that gathers appointments before showing a dialog. The layout code sets PixelsPerMinute and PixelsPerDay from cellSize, and DrawWeekGrid loops over appointments2 three times to paint in layers. The only problem is naming. The trailing "2" hints at a second version but does not say what the class represents.

I'm renaming the type to WeekAppointmentBlock and the collection to weekBlocks. Every static access and foreach has to follow in the same change or the build breaks, and that probably includes subclasses such as PreferredTimeBlock and UnavailableTimeBlock, which I still need to check. The arithmetic stays exactly as it is, including the byte wrap on negative offsets. A test should pin the same day index for a given click and the same paint order as before.